When an ARXML file is imported, a compu scale's lower and upper limit interval types are only recorded when they are missing, and then they are recorded as "None". An actual OPEN or CLOSED interval type is dropped. The imported attribute should carry the real interval type in the EA form, for example "Closed", so that a later export can write the original interval type back out.

Right now the compu scale updater writes the "Lower Limit Interval Type" and "Upper Limit Interval Type" tagged values only when the limit is null or its IntervalType is empty, and in that case it writes "None". When the limit does have an interval type, nothing is written. So the EA attribute has no record of whether the ARXML said OPEN or CLOSED. On the export side the value should become "OPEN" when the tagged value is "Open" and "CLOSED" otherwise, so the import has to store that EA-style spelling.

I'll add an else branch for each limit. It looks the ARXML value up in Constants.MapArxmlDataConstrLimitIntervalTypeToEa, which probably already serves data constraints. If the key is missing, it falls back to the raw ARXML string rather than dropping the value. I want to check that CreateNewTaggedValue doesn't duplicate tags on a re-import. The Uuid helpers are moving to SetTaggedValue for that reason, so these calls may need the same treatment. A test should import CmSpeed and assert that its first attribute's lower limit reads "Closed".